In GuidelineUtil, the guideline snapping code copies a nullable guideline coordinate into a one-use local, `x` or `y`, before passing it on or subtracting from it. Related code elsewhere has similar leftover temporaries, including one dead block. I want these folded inline so the snapping logic reads directly. Snapping behaviour must stay exactly the same.

In the move-object path, when `guideX` or `guideY` is non-null, the code casts it to int, stores that in `x` or `y`, and passes it to `GetMoveObjectOffset` to replace `lpDiff.X` or `lpDiff.Y`. In the point-snapping path the same kind of local is subtracted from `point.X` or `point.Y`. The offset is applied only when `Math.Abs` of it is within `SnapDistance`. Each local is used exactly once, right after the null check, so it adds nothing. I put the `(int)guideX` or `(int)guideY` cast straight into the call or the subtraction.

The cast is still evaluated after the null check, so the null case and the order of evaluation do not change. Other handlers get the same treatment. Those are the `prop`, `newText`, `grObjs`, `pgroups` and `tmpRectangle` temporaries, plus an unused `selectedLocation` block in the text handler. The barcode `SetInitialValue` call now passes the object directly rather than through an `in IPtObj` local, and I still need to check that this resolves to the same overload. Existing snapping tests should pass unchanged. A useful test would pin down that an offset exactly at `SnapDistance` is applied, and that a null guide on one axis leaves that axis alone.